Ingram Micro's price file and availability file cannot be processed yet. Only the category feed for this vendor is handled, so products, prices, dimensions and stock levels from these two files never reach the database. The data layer needs to load each delimited file into its staging table, replacing the previous contents, so the feeds can compare the staged rows with the vendor's stored products. It should also report how many rows were loaded, or signal a failure.

The context already runs SQL through its `Command`, `Query` and `Execute` helpers, but nothing turns a delimited file into staging rows. The Ingram Micro price and availability procedures each need that step. A per-table loader would repeat the same code for every vendor file. Instead I'll add one internal routine that takes a table name, a path, a separator and a header flag. It reads the staging table's column names in `cid` order from `pragma_table_info`, so the file's fields map to columns by position. It then builds a single parameterised INSERT using `@p0…@pn`. The wrapper procedures pass their staging table name, the path, a comma separator and a false header flag.

For parsing I'll use CsvHelper's `CsvParser` rather than splitting on the separator, so quoted fields that contain commas survive. I'll turn off delimiter detection and bad-data callbacks. The DELETE and all the inserts run in one transaction, so a failure partway through leaves the old staging contents in place. In that case the routine returns -1 instead of throwing, and otherwise it returns the row count. Edge cases matter here. A line with a single blank field is skipped. Fields are trimmed, and empty values become NULL. If a row has fewer fields than the table has columns, the rest are NULL, and extra fields are ignored. The availability sample "V-3,8," relies on that trailing empty field becoming NULL.

Beyond this routine, the two feeds have to be registered in the feed factory mapping, and the staging tables need to exist. The tests should pin down two things. First, a price file creates products with their descriptions, dimensions and prices, and a rerun updates the price without duplicating rows. Second, an availability file sets quantities and zeroes products that are missing from the file.